When a consignment bill upload fails its pre-upload check, the background worker shows the failure message by calling the completion handler directly from its worker thread. That handler touches UI, so the message and any control changes should run safely on the UI thread instead.

Right now, inside the DoWork path, when a check sets e.Result (for example "exchange_consignmentbill_notForBackListUpload3"), the code sets e.Cancel and calls upload_RunWorkerCompleted directly with a fresh RunWorkerCompletedEventArgs whose Cancelled is false. That call runs on the background thread, so whatever the handler does to show the message or update controls happens off the UI thread. That is probably what causes cross-thread failures or unreliable message display.

I'll marshal the same call through this.Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke so the message is handled before DoWork returns and before the worker raises its own cancelled completion, which only re-enables the button. I copy e.Result into a local first so the delegate doesn't capture the event args. A test should confirm that the message appears without a cross-thread error, and that the button still ends up re-enabled.